The PostProcessLayer interop wrapper no longer builds cleanly, and part of it cannot work at runtime. Its private reference field refers to ObjectPrivateSealedInCoInCoInUnique as if that type sat in the global namespace, but the type now lives under the Interop namespace. Separately, the nested __c helper class declares static native field and method handles that are never filled in, and it cannot be wrapped from a native pointer. I want the file to compile again. I also want __c to resolve its native class, fields and methods before first use, so callers get working handles and not zeros.

Right now the field_Private_ObjectPrivateSealedInCoInCoInUnique_0 property on PostProcessLayer reads an IntPtr at the field's native offset. It returns null when that pointer is zero. Otherwise it asks Il2CppObjectPool.Get for a wrapper of global::ObjectPrivateSealedInCoInCoInUnique. The property type, the local result variable and the generic argument to Get all name that type through the global:: prefix with no namespace. The type is now under Interop, so all three references point at something that no longer exists.

The fix for that part is mechanical. I qualify each of the three references as global::Interop.ObjectPrivateSealedInCoInCoInUnique and leave the getter's logic alone. The zero-pointer check, the offset arithmetic through il2cpp_field_get_offset and the pool lookup all behave as before. I keep the explicit global:: prefix instead of adding a using directive. Other types in this file are also written fully qualified, and a bare name inside the UnityEngine.Rendering.PostProcessing namespace could bind to something closer. The setter further down probably mentions the same type and still needs a look for the same qualification.

The larger problem is the nested __c class. It declares static readonly IntPtr handles: NativeFieldInfoPtr___9, the NativeFieldInfoPtr___9__36_0 through _6 series, NativeFieldInfoPtr___9__97_1, and a set of method handles for the SetMipMapBias and UpdateBundleSortList lambdas plus .ctor. Nothing ever assigns them, so every native call through them would pass a zero pointer. The class also has no constructor taking a native pointer. Il2CppObjectPool and the other wrapping paths need that constructor to build a managed object around an existing native instance.

I plan to add a static constructor. It first resolves the native class with IL2CPP.GetIl2CppNestedType, looking up "<>c" under Il2CppClassPointerStore<PostProcessLayer>.NativeClassPtr, and stores the result in Il2CppClassPointerStore<__c>.NativeClassPtr. It then resolves each field by its native name with GetIl2CppField and each method with GetIl2CppMethod, passing false for the generic flag and the native member names. A static constructor fits better than lazy per-member lookups. The fields are already static readonly, so a static constructor or their initializers are the only places that can assign them, and it matches how the outer class sets up its own handles. I also add a public __c(IntPtr pointer) constructor that forwards to base.

There is an ordering edge case. The nested lookup depends on the outer class pointer being set, and reading Il2CppClassPointerStore<PostProcessLayer>.NativeClassPtr should probably trigger PostProcessLayer's own initialization first. I still need to confirm that the outer static constructor populates that store. The method lookups pass an empty string where a return or parameter type might go. That is probably fine, because the compiler-generated lambda names such as "<SetMipMapBias>b__36_5" look unique within the class, but it is worth checking that no overload ambiguity exists.

Related files need matching work. The nested __c__DisplayClass97_1 needs its searchStr field handle and method handles declared. Several call sites store IL2CPP.Il2CppObjectBaseToPtr or il2cpp_object_unbox results into void* slots and now need explicit (void*) casts. A test should check three things: that __c's static initialization yields non-zero class, field and method pointers against a loaded runtime, that Il2CppObjectPool.Get<__c> can wrap a native pointer, and that the PostProcessLayer field property still returns null for a zero slot and a wrapper of the Interop-namespaced type otherwise.